Today every level shares a single saved ghost file. A drive finished on one level is later replayed as the ghost on a different level, or with a different vehicle. Each level should keep its own ghost, so that the replay always matches the course and car the player is actually driving.

Right now GhostFilePath combines Application.persistentDataPath with ghostFileName plus ghostFileExtension, which gives one fixed path such as "ghost.bin". Whatever round finished last overwrites that file. When a GhostTrigger fires on any level, it loads that same file, so the ghost can belong to another mode, course or vehicle. The fix is to make the file name depend on the level that is loaded. GameSettings.Instance.loadedLevelSettings is a LevelSelection that carries GameMode, LevelName and VehicleType. I'll append those to ghostFileName, joined by underscores, and then add the extension. Using all three fields matches how the level's ghost data is keyed elsewhere (GhostDataHelper), so the two stay consistent. The doc on ghostFileName now needs to describe it as a prefix.

There are edge cases. GameSettings.Instance or loadedLevelSettings could be null when GhostManager runs outside a normal level load. Also, a level name might contain characters that are not valid in file names, which still needs a look. The old single "ghost.bin" file is simply left behind and no longer read. A test should save a round on one level and check that loading a different level finds no ghost, while reloading the same level replays it.